The chart's ambient and container interface implementations in this file no longer line up with the rest of the `Chart` partial class, which is being reorganized. They use the old name of the plot-scale field. They call the old removal method on the series-attributes collection. They call the label-text builder with its old argument list. The goal is for this file to build against the reorganized class and keep behaving as before: hit-test URL labels, attach-coordinate conversion, the plot-area rectangle, scale recalculation and series-attribute removal should give the same results they give today.

This file implements several of the chart's internal interfaces. `IDataAmbient.SetData` and the data-replacement path rebind the scale info. The recalculate-scale request checks and clears `RecalculateScaleFlag` in `m_pendingUpdates`. `IContainerX.SolveAttach` reads `m_dwTypeProp` and `m_bHorizontal` to decide whether and how to map pixels to axis values. `IContainerX.PlotArea` builds a rectangle from `m_rcChart` and grows it by `m_zDesp`. All of these currently go through a field named `plotScaleInfo` of type `PlotScaleInfo`. `RemoveSeriesAttributes` forwards its integer argument to `series.RemoveAttributes`. The URL lookup for a hit element calls `BuildLabelText` with five arguments.

The reorganization of `Chart` into other partial files changes the members this file depends on. In the code I'm moving to, the scale-info field is referenced as `scaleInfo`, so every `plotScaleInfo` reference here has to follow. The series-attributes collection is now expected to expose `RemoveAtAndRenumber`, and that is the operation `IAmbient.RemoveSeriesAttributes` should invoke. I need to check that its semantics match what `RemoveAttributes(int)` did for this caller. The name suggests it removes the entry at that index and renumbers the rest, which fits a caller that removes one series. `BuildLabelText` now takes a sixth parameter, so the URL path has to supply it.

One option is to keep a `plotScaleInfo` property that forwards to the new field, so this file doesn't change. I'd rather not. That would leave two names for one object inside a single class, and the `ref`-style mutation in the recalculate path, where `m_pendingUpdates` is cleared through a local copy of the reference, reads more clearly when there is only one name. So I rename the references in place. The local `ctrl` alias keeps the type `PlotScaleInfo`, so only the field name changes there.

For `BuildLabelText`, I pass `null` for the new trailing argument. A URL lookup has no extra context beyond the URL, hit type, series, point index and `GetInfoStringFlag.Url`. Before relying on that, I need to confirm that `BuildLabelText` treats `null` as "no override" and doesn't dereference it unconditionally. I also have to check the other callers of `BuildLabelText` in the project, since they all need the new argument.

Some edge cases must keep their current behavior. `RemoveSeriesAttributes` still does nothing when `series` is null, and that guard stays. `SolveAttach` still returns false without touching its ref arguments when the gallery lacks `GalleryProp.Axis`. In horizontal charts the X value still pairs with the y pixel in both directions. `PlotArea` still widens and heightens the rectangle by the depth offset and moves it up by the same amount. The recalculate path still clears the pending bit before calling `data.RecalculateScale`, so a scale change made during recalculation doesn't loop.

Tests should cover these points. Build a chart with axes, convert a known value to a pixel and back through `SolveAttach` in both vertical and horizontal layouts, and check the round trip. Do the same for a chart with no axes and check that it returns false. Check that `PlotArea` with a nonzero depth returns the expected expanded rectangle. Remove a series' attributes by index and check that the remaining indices stay consistent. Call the URL lookup for a hit point and check that it still returns the same text as before. Finally, check that `SetData` and data replacement leave the scale bound to the new data.